The camera controller keeps the transform it follows in a private field whose name is misspelled as "Farget" instead of "Target". The typo shows up everywhere the follow logic reads that field, so anyone scanning or searching the class for the follow target trips over it. I want the field spelled correctly throughout the class, with no change in behaviour. Camera following, the lerp and move-towards modes, the optional Y clamping, and stopping the follow should all work exactly as they do now. The only goal is clearer, searchable code.

The controller stores the transform it tracks in a private field, trFollowFarget. SetFollow assigns it and sets needFollow. StopFollow copies its position into posTarget and clears needFollow. The update path runs only when needFollow is true and the field is non-null. It then moves the camera toward the target's x plus delta.x, using either Vector3.Lerp or Vector3.MoveTowards depending on currentCameraMovementType. The y value is either clamped between clampYmin and clampYmax or is the target's y plus delta.y, and z is fixed at -10. Afterwards it sets isInMoveNow by checking whether the distance to that point is under 0.1. Nothing is broken functionally. The name is just a typo for "Target", and it makes grep for "Target" miss the field entirely.

I'll rename the field to trFollowTarget everywhere it is referenced in this class: the declaration, the null check in the follow branch, both movement branches, the isInMoveNow computation, SetFollow, and StopFollow. I considered leaving the old name, or adding a property that aliases it, but that would keep the confusion alive for no benefit.

The field is private and not marked with SerializeField, so Unity does not serialize it. Renaming it should not drop any values saved in scenes or prefabs, and no FormerlySerializedAs attribute is needed. Because the field is private, other classes cannot reach it directly. The compiler will flag any reference inside this class that I miss, so a leftover reference cannot fail silently. Reflection or string-based lookups elsewhere in the project are unlikely, but I'll still search for the old name to be sure. I'm keeping all logic exactly as is, including the way the clamped y branch ignores delta.y. That is a separate question, not part of this rename.

A test only needs to confirm that behaviour is unchanged. After SetFollow with a transform, updating should move the camera toward that transform's position offset by delta, at z -10. StopFollow should record the target's position in posTarget and stop following. The project compiling cleanly with the new name is the main check.